The ActiveX wrapper methods AddItem, RemoveItem and ShowCalend each store the control's result in a temporary variable only to return it on the next line. The wanted outcome is leaner, more readable forwarding code with exactly the same behaviour.

Each of these three wrapper methods on the AxMXGRIDLib host first checks whether ocx is null and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, assigns the result to a local named ret, typed System.Int16 or System.Boolean, and returns that local. The local adds nothing: it is neither inspected nor changed before it is returned. Returning the call expression directly removes the noise and keeps every method a plain guard plus a forward.

I keep the null guard and the exception arguments exactly as they are, and the return types stay the same, so callers see no difference. Nothing outside these methods needs to change. A test, if there is one, should confirm that each method still returns whatever the underlying control returns and still throws when ocx is null.